The OBEX date/time header's DateTimeValue accessor is hard to read. The local variable holding the 1970 epoch is named as if it were time-zone related, the seconds-to-ticks conversion uses a bare magic number, and IntegerValue does a redundant cast. Tidy this so the intent is plain, without changing behaviour.

DateTimeValue's getter reads base.UnsignedValue as seconds since 1970-01-01 with no time zone conversion. It multiplies the seconds by the literal 10000000 to get ticks and adds that to a DateTime named TzTime. The name suggests a time-zone-adjusted value when it is really the epoch, which misleads readers, so I am renaming it Epoch in both getter and setter. TimeSpan.TicksPerSecond replaces the literal. It has the same value, and then the comment explaining ticks per second is no longer needed. The cast to Int64 before multiplying stays, so the product still cannot overflow 32 bits.

The setter keeps its logic: subtract the epoch, take TotalSeconds, cast to UInt32. The existing comment about dates outside 1970–2106 wrapping stays as it is. IntegerValue's getter casts base.UnsignedValue to UInt32, but the setter assigns a UInt32 straight to it, so it is probably already that type and the cast can go. A test should check that a round trip through DateTimeValue gives the same second-resolution values as before, for example the epoch itself and a mid-range date.